While a skill hint is up, the game is paused, but the pause button can still be tapped. That opens the pause menu over the hint. The pause button should do nothing while a hint is showing, and it should work again once the hint is closed.

At the bomb hint's level, ZombieTuttorialSkill sets Time.timeScale to 0 and shows HintSkillBomb. The test scene wires ButtonPause to PauseGame with nothing that can switch it off, so a tap still runs PauseGame and opens PauseMenu. The hint component has a ColliderButtonPause slot. I will give ButtonPause a BoxCollider2D and pass it into Hint for each skill, so the hint turns it off while it is up. NGUI then refuses the tap. That is better than guarding inside PauseGame. ButtonCloseHint only resumes the game and hides the box, so its handler also has to set the collider back to enabled.

The test should tap ButtonPause while the hint shows, wait, and check that PauseMenu is not shown. It should then close the hint, tap pause again, check that PauseMenu now appears, and tap ButtonResume so the rest of the test runs unpaused.